The race, menu and highway test classes each keep their own copy of helpers that read positions and counts from `show` output, and only the race tests check for script exceptions. Every test that plays commands should fail on a printed exception, and the parsing should be shared.

RaceTests hides the base Start and Play with `new` versions that assert no "Exception" was printed. It also carries a private Pos that takes the last `show` line for a name containing " at (" and parses three invariant-culture floats. MenuTests has its own Count and a regex-based At that returns a float array. HighwayTests has yet another Pos and Count. The exception check therefore only covers the race tests. It would be easy to miss a failure in the menu or highway tests, and each copy of the parsing can drift.

I'll move the exception assertion into GameTest.Play, so every Play and Start call checks it. Count and Pos go into GameTest as protected static helpers. In Pos I'll use LastIndexOf(" at (") rather than IndexOf, to match the highway parser's last-paren behaviour. RaceTests then drops its shadowing members and the Globalization import. Menu callers switch to Vector3 components. The existing race assertions should still pass unchanged.